Removing a whole stake from a number box takes the full bet off the play total. It credits the balance with only the currently selected chip amount, so the player loses or gains money. The balance should get back exactly the amount that was staked on that box.

In the handler that clears a box's bet, for boxes that are not Column or Row and have a non-empty Txt_MyBet, the code subtracts int.Parse(Txt_MyBet.text) from TxtPlayChips. It then adds DC_GameManager.Inst.Selected_Bet_Amount to TxtTotalBalance. The comment even records this asymmetry. If several chips were stacked, or the player switched chips before removing the stake, the two totals drift apart. The fix is to credit the balance with the same parsed Txt_MyBet value that leaves the play total, which makes the refund independent of the chip now selected. I also update the comment.

Column and Row boxes are outside that branch, so their handling is unchanged. A test should place a stake with one chip, switch to a different chip, and remove the stake with a right-click. It should then assert that the box text is empty, play chips are "0" and the balance is back at its starting value.